When the radiometric correction is applied to a Chroma object more than once, the correction compounds: each call multiplies the already-corrected spectrum again. Applying or re-applying a correction should always produce the raw spectrum times the given correction. That way, repeated or replaced corrections give consistent colour results.

Right now the constructor copies the incoming spectrum into spectrumRaw. The correction method then multiplies spectrumRaw in place by radiometricCorrection element by element. After the first call, spectrumRaw no longer holds the pre-correction values. A second call, whether with the same table or a replacement, scales the already-scaled data, so the results drift. To fix it I keep a separate copy of the pre-correction spectrum, cloned in the constructor right after the copy, and compute each corrected value from that copy. Changing the rest of the class to read from the copy would touch every consumer of spectrumRaw. This way keeps spectrumRaw as the corrected working array that the rest of the class already reads.

The sibling Chroma class elsewhere in the project has the same compounding logic and needs the same fix. It already checks for null and length before the loop, and those checks stay as they are. The clone has the same length as spectrumRaw, so the indices line up. A test should apply the correction twice, or apply two different tables in a row, and check that the final spectrum equals the original times the last table only.